In the file-open routine, the local flag named `fileOpen` actually means that opening must be abandoned, because Cancel was chosen or the requested save failed. The name reads as the opposite of what it does. Rename it so the guard is clear, with no change in behaviour.

When there are unsaved changes, the open routine asks whether to save. It sets `fileOpen` to true if the answer is Cancel. It also sets it to true if the answer is Yes and `SaveFile()` still leaves `unsavedChanges` set. The rest of the routine runs only when `fileOpen == false`. The comment above the declaration already says the flag means "opening must be abandoned", so the name contradicts both the comment and the check. I want to rename it `openCancelled` so that `openCancelled == false` reads as "go ahead".

I am choosing a rename over flipping the logic into a positive flag. Flipping would touch every assignment and the condition, and could introduce a bug. A rename keeps every branch the same. The No answer and the case with no unsaved changes both leave the flag false, as they do today.

This fits the other renames of misleading locals in the project, such as `fsInfo` becoming `node` and the link-copy variables. There is nothing new to test. Existing behaviour should be confirmed: Cancel aborts, a failed save aborts, and No proceeds to the dialog or the given path.